The Click payment code in the plugin is hard to read. Locals carry misleading or throwaway names: a registration handle is called `processor`, a Polly retry count is called `sleepDurationProvider`, and there are names like `r`, `vm` and tuple `Item1`–`Item5`. Some temporaries exist only to be returned on the next line. I want these cleaned up without any change in behaviour, so that the payment flow is easier to maintain.

In the processor's static `Register`, the local that holds the result of `RegisterPaymentSystem` is named `processor`. It actually holds the `IDisposable` registration handle, not the `ClickPaymentProcessor` instance, so I'll rename it `registration`. The try/catch and logging stay as they are. Inside the `ShowView` lambda, the result of `WaitPayView.Generator` goes into `payView` and is returned right away. Returning the generator call directly says the same thing with less noise. The arguments and the `CheckClickPay` callback are untouched, so the view behaves identically.

This is one piece of a wider readability pass over the Click code. Related edits rename Polly lambda parameters to `retryAttempt`, replace tuple `ItemN` access with named elements, and swap literal payment keys and names for processor constants. Those other places need a consistent look, but they belong to their own files. No logic changes, so there is nothing new for a test to pin. Existing behaviour should still hold: `Register` returns null when registration throws, and the wait view still closes the session on completion.